PluginChoiceHandler, the class that asks the user to choose between plugin bundles that share a name, gets its bundle type through a short local alias declared inside the SolbeTec.Plugins namespace. That short name can clash with other declarations or imports in the namespace, and it hides which bundle type is meant. The file should name the core bundle type explicitly wherever it is used. The dialog flow must not change: the same checks, the same prompts and the same chosen bundle.

Right now the file declares an alias inside the SolbeTec.Plugins namespace that maps the short name GMPluginBundle to CorePlugins.GMPluginBundle. Every signature and bundle-typed local in this file uses that short name. That covers SelectChoiceFromBundlesWithSameName, SelectFromTwoDuplicateBundles, SelectFromThreeOrGreaterDuplicateBundles and PresentYesNoBundleChoiceToUser, plus the selectedBundle and newestBundle locals. The public method checks for an empty list and returns the only entry when there is just one. With two entries it offers a yes/no choice between them. With three or more it only asks whether to take the highest Version.

The alias is the weak point. An alias declared at namespace scope conflicts with any type of the same name declared in that namespace. It can also become ambiguous against names brought in by other using directives. This is probably why it needs to go: a simple name like GMPluginBundle inside SolbeTec.Plugins is an easy collision as the code grows. It also only applies to this file, so the other parts of the partial PluginChoiceHandler may spell the type differently, which is confusing. I still need to check whether anything else in the namespace now declares or imports that name.

I could rename the alias to something unlikely to clash. But that keeps a file-local indirection that readers have to look up, and it only moves the collision risk. Writing CorePlugins.GMPluginBundle at each use is a bit more verbose, but it is unambiguous and matches what the alias resolved to. I also need to confirm that CorePlugins, written as a qualified name inside SolbeTec.Plugins, resolves to the same namespace the alias target did. No using directive in this file should introduce a competing CorePlugins.

This is purely a naming change, so behaviour must stay the same. The nullable annotations have to carry over exactly: the optional pluginToChooseOnNo parameter and the selectedBundle local in PresentYesNoBundleChoiceToUser stay nullable. The null-forgiving operator on the MaxBy result stays too. The existing quirks should be left alone rather than fixed here. The three-or-more path still returns null when the user answers no. PresentYesNoBundleChoiceToUser still polls every 50 ms and can yield null despite its non-null return type.

The main check is that the project compiles with no alias left and no new ambiguity errors. A behavioural test should confirm the selection paths are unchanged. An empty list should take the same early branch as before, and a single bundle should come back without a dialog. Two bundles should return the first on Yes and the second on No. Three or more should return the highest-Version bundle on Yes and null on No.